The shared UI library this project builds against now ships under the GssLibrary name instead of PelderixLibrary. Its namespaces, base classes, interfaces and helpers carry the Gss prefix, for example IGssForm, GssLinesBase, GssAlertInfo, GssTranslationProvider and GssIcon. The lines panel still imports and references the old Pelderix names, so it no longer compiles against the current library. The whole AutoWOGeneration UI has to build again with no change in behaviour: the same grid settings, translations, alerts, lookups and launching of Supply and Demand. This panel has to move over together with the form and the header control.

The lines user control, U_Lines, depends on the shared library throughout. It inherits PelderixLinesBase and takes an IPelderixForm in its constructor. It keeps an iPelderixCompanyOptions field, loads icons through PelderixIcon and applies translations through PelderixTranslationProvider. It raises notifications with Alerts.PelderixAlertInfo and configures the project and phase lookups with PelderixLookupPopulateFromDataTableSettings. Its lookup handlers take PelderixLookupControl and PelderixLookupReturnEventArgs. It also reaches the part helpers and the debug level enum by fully qualified PelderixLibrary paths. Since the library now publishes these under GssLibrary with Gss-prefixed type names, none of those references resolve.

This is not a logic problem. It is a naming break coming from the dependency. The fix is a mechanical rename, applied the same way in this file, Form1 and U_Header so the project builds as a whole. Form1 has to implement IGssForm, because U_Lines now takes an IGssForm and the panel is handed that form. Doing the rename everywhere in one pass is simpler and easier to review than adding aliases or adapter types that keep the old names alive. That would only leave two vocabularies in the code.

I rename the imports, the base class, the interface in the constructor signature and the alert, icon, translation, lookup and helper types. I also rename the private field from PelderixCompanyOptions to GssCompanyOptions to match its new interface type, iGssCompanyOptions. The field is read in AssignPropertiesToGrid and again in GridView_RowCellClick, so both places must use the same name. Fully qualified references such as GssLibrary.ProjectTools.Logging.DebugLevelType and GssLibrary.ProjectTools.GssDataHelpers.PartsHelper change along with the imports. The handler signatures for U_LookupProjectNumber.SelectionMade and U_LookupProjectPhase.SelectionMade must match the renamed event argument types, or the Handles clauses will fail.

Some things must stay exactly as they are, because they are data and not type names. These include the grid ID "dgvSingleView", the icon keys such as "icon_export_color", the translation numbers (302006, 799042 and the rest), the environment variables PARTNUMBER, PARTNUMBERREVISION and LOCATIONCODE, and the GSSTEMP path. Changing any of them would silently break saved grid settings, translations or the Supply and Demand launch. The GSSEO and GSSUI imports in the other files belong to different assemblies and stay too. One name I still need to check is PelderixGridExportOptions in cmdBarExport_ItemClick. I have to confirm what the library calls that type now. If it was renamed along with everything else, that line fails to compile too.

There are edge cases in the generated designer code, which probably declares the translation provider, lookup controls and layout button with the old type names. The control name GssTranslationProvider1 has to match whatever the designer file declares, so the designer partials need the same treatment. Any resources or settings that store type names as strings would also need a look.

For verification, the key check is that the solution compiles with no remaining Pelderix references, apart from any the library still exposes. After that, a quick run should confirm the behaviour is unchanged. Saved grid captions should still reload under "dgvSingleView", and translations should apply once per panel. The validation alerts for due date and quantity, inactive routers and already-created work orders should still appear. Both lookups should still fill the project and phase cells. Clicking a part link should still start Supply and Demand with the revision and location variables set according to the company options.